Changing the supplier on a purchase order misbehaves in two ways. An unknown supplier ID is not always refused, so the order can end up without a valid supplier when it should keep its existing one. And when the user changes supplier and agrees to recalculate, service charge lines do not pick up the tax group currently set on their charge, so the order's tax and total come out wrong. An unknown supplier should raise a validation error and leave the order's supplier as it was. Recalculation should use the new supplier's cost and reorder number, clear line discounts, and apply each charge's current tax.

The supplier setter looks the new ID up with GetSupplier and treats only a null result as unknown. If the ID is unknown on a Standard Order it throws a ValidationException. Other document types get false and keep the current supplier. My guess is that the lookup returns an empty record with ID 0 for an ID that does not exist, rather than null. That would let an unknown ID slip past the check and be taken as a real supplier. Treating a record whose ID is 0 the same as null fixes this at the one place the decision is made. The alternative is to change what the lookup returns, which could affect other callers, so I would rather not.

The tax problem is in how a Service line finds its charge record. It calls GetCharge with the line's own ID. The charge code the line refers to is EntryID, so the lookup probably finds nothing or finds the wrong charge. The code then falls back to the line's ItemTaxID, which is why a tax group changed on POA_Charge after the order was saved never reaches the recalculated line. Passing EntryID makes it read the charge's current TaxID. The existing rule stays: if that is 0, the code still falls back to the line's ItemTaxID.

For the test, I set up a second supplier, BETA, with cost 3.5 and reorder number B-7 for item A100, and a 5% tax group V5. I save an order with 10 of A100 and a 12.00 FRT charge, then point FRT at V5 directly in the database and reopen the order. On the reopened order, SetSupplierID(9999) must throw and the supplier code must still be ACME. Switching to BETA must give every item line unit cost 3.5, a line discount rate of 0 and order number B-7. Every charge line must show V5, the total must be 47 and the tax 4.10. That tax is 3.50 from the item and 0.60 from the freight, so the charge really does take the 5% rate.

I also want the unknown-ID check on a freshly initialised order, before any supplier is set. That pins down that the refusal does not depend on the order already having a supplier. Whether the non-Standard path, which returns false, also needs coverage is worth a look afterwards.